The main chart window writes to its event log under several different names: AddEvent here, and ReportStatus, ReportMessage, ShowError and ShowNotification elsewhere. All of them take a title, a message and a category string. The handler for the tools dropdown calls a method named BuildMainMenu, but that method fills in templates. These mismatched names make the code hard to follow and easy to misuse. I want one clear, consistent name for writing to the log, and a menu-builder name that says what the menu holds. Nothing the user sees should change.

In this file the nested helper classes reach back to their owner window to record things. ShowErrorAndClose logs the error before deciding about the dialog. The version check logs that a newer version exists. The login completion logs either an error message or a summary with the user, server and item count. ShowFailure logs the exception message. Every one of these goes through owner.AddEvent with a translated title, a message and a category string from the string table. Other parts of the same window call what looks like the same operation as ReportStatus, ReportMessage, ShowError or ShowNotification, always with that same three-argument shape. They are probably aliases for one log-writing routine that picked up different names over time. The tools button's click handler calls owner.BuildMainMenu on toolsButton.DropDownItems, even though that method builds the template entries.

I am settling on a single name, AddLogEntry, for every call site, and renaming BuildMainMenu to BuildTemplatesMenu. I am not keeping the old names as thin wrappers that forward to the new one. Wrappers would keep the five-way naming alive and let new code pick any of them. Renaming outright makes the compiler catch every caller. In the same spirit, the shared menu collection that the submenu builders append to, currently buf, becomes MenuItems.

This is a pure rename, so arguments and their order stay exactly as they are. The title, message and category string at each site must not be touched, including the login summary expression and the version text. The control flow around the calls also stays put. In ShowErrorAndClose the log entry still comes before the startup-argument check, so that path still only logs. In the version check, the once-per-version dialog logic still follows the log entry.

Every other file that calls the old names has to move with this one, along with the definitions themselves, or the build breaks. A build is the main check. Beyond that, a test should confirm three things. Each former call site still produces a log entry with the same title, text and category. The tools dropdown still fills with the template items when opened. The template submenus still end up in the renamed collection.